In the Notifications node's editors, a name typed into a grid row (an SMTP server, or an e-mail settings set in the manager's e-mail grid) is lost under Mono. After the cell is left and OK is pressed, saving and reopening the project still shows the old value. The typed value should be kept and saved like any other edit.

This handler runs when a cell value in _dataGridView_settings changes. It already skips row indices below zero, indices past the row count, and the new row. For the _column_isDefault column, checking a box clears the other rows. What it never does is mark the sheet dirty. Dirtiness probably depends on the BindingSource reporting the item change. Under Mono, BindingSource raises no ItemChanged when the grid writes a bound item's property, so the sheet stays clean and the edit is not applied on OK. I set IsDirty = true right after the guard, so every real row edit counts, including a default checkbox change. I do this instead of adding a second subscription, because this handler already exists.

The SMTP servers editor has no such handler, so it needs its own CellValueChanged subscription that sets IsDirty. Both binding sources also get a design-time DataSource type. Tests should type a name into a cell, end the edit, press OK, save and reopen the project, then check that the name is still there.